Cancelling a folder or file command leaves the window stuck. After Cancel in the new folder, rename folder, delete folder, rename file or delete file dialogs, the connect controls stay disabled, the other tabs stay off and double-click no longer opens folders, so the user has to restart. Rename folder also goes ahead when nothing suitable is selected: with no row, or a file, selected it can rename whatever folder was picked last time. Cancel should put the window back exactly as it was, and a rename with no suitable row should change nothing on the server.

Right now each click handler calls the Do method first and the TurnOffOn method after it. So when the user cancels, the controls are turned off after the dialog has already closed, and nothing turns them back on. In DoCreateNewFolder and DoRenameFolder, Cancel only calls MakeItDefault(Cursors.Default), which restores the cursor and leaves the connect controls, tabs and double-click disabled. The handlers in the other file will switch to calling TurnOffOn first and the action second. That means each Cancel branch here has to undo the turn-off, so I call TurnOnAfterCreateFolder and TurnOnAfterRenameFolder next to MakeItDefault.

Rename folder has a second problem. GetCredentialsForRenameFolder is a Sub. When the selected row is not a folder it shows the message and uses Exit Sub, which also skips the path lookup, but DoRenameFolder still starts the worker. renFolderTarget is never cleared, so with no selection, or with a file selected, the worker probably renames the folder from the previous run. I am turning the method into a Function that sets renFolderTarget to Nothing first and returns whether a target was found. The file case leaves through Exit Function, which returns False. DoRenameFolder only starts the thread when the dialog returns OK AndAlso the lookup succeeds. Because AndAlso short-circuits, a Cancel skips the lookup and shows no stray message. A failed lookup after OK goes to the same Else branch, so the cursor and the controls come back either way. I could have checked the target inside the worker, but reading it on the UI thread before any thread starts keeps the worker limited to the fields, as the existing comment says. The rename file path gets the same treatment in its own file.

Nothing changes for new folder apart from the Cancel branch. It still reads the name and credentials only on OK.

A test should press Cancel in each of the five dialogs and check that the connect items and the second tab are enabled, and that double-clicking a folder afterwards still navigates. A second test should run rename folder with no row selected, and rename file with a folder selected, and confirm that the server listing is unchanged and that connect is still enabled.